The designer code for this form no longer builds. Several event hookups, including the close and open buttons for the nationality panel, the grid search box, the transaction code list, the permit number and ship number fields, the ship nationality code field, and the Clear and Save & Print buttons, declare their handler delegate with a type the compiler cannot find. Because of that the project stops compiling and the form cannot be opened or run. The form should compile again, and each control should keep calling the same handler it calls today.

Right now the form's InitializeComponent connects its controls to handlers by constructing delegates in place. The Click, TextChanged, Leave, SelectedIndexChanged and SelectionChangeCommitted subscriptions all write the delegate as System.Windows.Forms.EventHandler. That type does not exist. The general-purpose EventHandler delegate is in the System namespace, and Windows Forms only defines the specialised delegates in its own namespace. Each of these lines therefore fails to resolve, and the project won't build while any of them remain. The KeyDown and KeyPress hookups on txtPrmNo and txtShipNatCode use System.Windows.Forms.KeyEventHandler and System.Windows.Forms.KeyPressEventHandler. Those types really are in System.Windows.Forms, so I'm leaving them as they are.

The fix is to change the qualifier on each broken subscription to System.EventHandler and leave the rest alone. Every subscription keeps the same control, the same event and the same target method: btncloseNatPannel_Click, textGridSearchNat_TextChanged, lstTransCode_SelectedIndexChanged, lstTransCode_SelectionChangeCommitted, txtPrmNo_Leave, txtShipNumber_Leave, txtPrsNationalityCode_Leave, txtPrsNationalityCode_TextChanged, btnOpenNatList_Click, btnclearForm_Click and btnVldSavePrint_Click. Runtime behaviour should be exactly what the author intended. The only thing that changes is that the delegate type now resolves.

The code suggests two other approaches. One is to put a using directive at the top and write EventHandler unqualified. The other is to drop the explicit delegate construction and assign the method group directly. Both would compile. But this is designer-generated code, and everywhere else it uses fully qualified names like System.Drawing.Size and explicit new-delegate syntax. The designer serializer rewrites InitializeComponent whenever the form is edited, and it emits fully qualified System.EventHandler. Matching that form means the next save in the designer won't produce a noisy rewrite. It also avoids relying on using directives, which the designer file may not keep.

Edge cases are mostly about signatures. Each handler the corrected delegates point at has to have the (object, EventArgs) shape. If any of them was written to take a more specific argument type, it will now fail with a signature mismatch rather than a missing-type error. That needs a check in the form's code-behind. The Nationality handlers are shared: txtShipNatCode is wired to the txtPrsNationalityCode_* methods. That reuse is existing wiring, and I'm keeping it as it is.

Other places also need a look. I still need to search the rest of this designer file, beyond the hookups I've named, for any other System.Windows.Forms.EventHandler occurrences, because a single leftover one still breaks the build. The same wrong qualifier probably appears in other designer files in the project, if the same process produced them, so a project-wide search is worth doing. I'm not changing the KeyEventHandler and KeyPressEventHandler lines, and no code-behind changes are planned unless a signature check turns something up.

For verification, the first test is that the project compiles cleanly and the form opens in the designer without errors. After that I want a check that the behaviour the wiring provides still works. Clicking the panel's X button should close the nationality panel. The "..." button should open the nationality list. Typing in the grid search box should filter it. Leaving the permit and ship number fields should trigger their validation. Changing the transaction code should fire both the SelectedIndexChanged and SelectionChangeCommitted handlers. Clear and Save & Print should run their handlers. A UI smoke test that invokes these events and checks that each handler's visible effect happens would guard against future designer edits breaking the wiring.